If the driver moves the seat with the adjustments panel still open and then exits the truck from the driver menu, the new seat position is lost. The saved vehicle status and the seat after a restart keep the old position. Exit should save the adjusted seat.

Right now ExitTheVehicle calls SaveVehicleStatus on the MyVehicleOrganizer under ActiveTruck's child 4 before it deactivates SteeringControlsObj and ButtonsControlsObj. Hiding the driver menu is what copies a pending seat adjustment into the vehicle. So when the adjustments panel is still open, the save runs first and stores the stale seat position, and the copy only happens afterwards. The fix is to move the save after both SetActive(false) calls. It must still run before TruckDriver is unparented and before the truck is told the driver has left, so that later ordering stays as it is. I could instead have the seat controls write through on every change, but reordering is smaller. It also keeps the existing "copy on hide" behaviour as the single place the value is committed.

The test should enter NN0_4X2 and open the driver menu and the adjustments. It should hold SeatDown for some frames, release it, and click Exit without closing the adjustments. Then it should check two things: that the DriverSeatPos from LoadVehicleStatus for Truck0 has the moved value, and that the seat's localPosition matches it after a restart.